Creating the working calendar for Shamsi year 1408 stops at Esfand 29, so the year's last day never gets a row. Year 1407 wrongly gets an Esfand 30. Leap years should have every day, 366 rows, and other years 365.

When the working calendar is built, dFrom is Farvardin 1 of VarPublic.SaleMali, read through the PersianCalendar p. dTo is Esfand 30 only when SaleMali is 1403, 1407 or 1411, and Esfand 29 for every other year. The hard-coded years are wrong after 1403. The comment above them should name what they are meant to be, which is PersianCalendar's leap years, and by that calendar those are 1403, 1408 and 1412. With the current list, 1408 is one day short. 1407 is worse, because new DateTime(1407, 12, 30, p) probably throws, or at best adds a day that does not exist.

I could ask the calendar itself through p.IsLeapYear. That would be more general, but here I keep the fix small and correct the listed years to 1403, 1408 and 1412. The comment should say these are PersianCalendar's leap years, so the list can be checked later. A test should set SaleMali to 1408, run btnCreateTaghvim_Click, and expect 366 INSERTs into ComTaghvimKari, the last one holding '1408/12/30'.